Sending a label file over TCP does not always find the same file that the serial send uses for the same folder and file name. Both transports should resolve the file identically, so a label that prints over serial also prints over TCP.

Right now TCP_Send reads the file with Path.Combine. It uses Klasor, or ZensaTo.Klasor_Label when Klasor is empty, and then dosyaAdi. The serial send in ZensaTo builds its path by plain concatenation: folder, a backslash, then the name. The two differ whenever Path.Combine's own rules apply. If dosyaAdi is rooted, Path.Combine drops the folder. Concatenation keeps it. For some names the TCP path probably resolves to a different file than the serial path, or to none.

I could change the serial side to use Path.Combine instead. But the serial path is the one already in use, so I am matching TCP to it. The empty-Klasor fallback to Klasor_Label stays. A folder that already ends in a backslash now gets a doubled separator. I expect Windows to accept that, but it is worth a check.

The test should write the label to folder + "\\L1.bin", which is the serial-style path. It should then call TCP_Send("L1.bin") and assert that the peer receives the whole file. The teardown should delete that file.